The history list's custom drawing code, and some sibling UI painting code, creates throwaway locals that are read only once. This adds noise without helping clarity. Tidy these spots so the rendering reads more directly, and leave all drawing behavior exactly as it is now.

In the history cell drawing path, the code pulls a `ListViewItem.ListViewSubItem` into a local only to read its `Text` once, guarded by `index < args.Item.SubItems.Count`. The row-marker painting works the same way: it stores a fallback `Color.FromArgb(138, 143, 152)` in a local and passes it straight to `ResolveAppMessageColor`. Neither local has a name that explains anything the call site doesn't already say, so I'll inline both. The bounds guard stays, so out-of-range indexes still yield `string.Empty`, and the fallback color value doesn't change.

This is purely a readability pass. I'm making the same kind of edit elsewhere: collapsing a redundant nested ternary, inlining a radius, reusing `bounds` instead of re-reading `ContentRectangle`, and using `string.Empty` consistently. No tests should need changing. A quick visual check that cells and row colors render the same as before is enough.